Editing a voucher can overwrite its voucher number. The edit path copies the client's "bill" field into the stored bill column. Add treats that field as the order id. An edit should do the same: it should update the order id and leave the assigned voucher number alone, so numbers stay stable after edits.

Right now the edit path builds the srm update object with bill = vo.GetValue("bill") and passes it to dbi.edit. The bill column is part of the update set, so whatever the client sends as "bill" replaces the stored voucher number. The existing comment even says so. The comment does not say Add reads "bill" from the client as the order id. The two paths disagree about what that field means, and an edit can quietly renumber a voucher.

The fix is to map the client's "bill" value to orderid in srm. Edit then writes the same column Add does. I could drop the field from the update entirely, but then edits could no longer change the order id. Renaming the client field would break existing callers.

No other files change. I still need to confirm that dbi.edit accepts orderid as a column. I also need to check whether the Add-side mapping and any list or query code read orderid consistently.

A test should edit a voucher with a new "bill" value. It should then assert that the stored voucher number is unchanged and that orderid holds the new value.